The design-table types have been reorganised, and the shared Global helpers no longer build against them. Global still names the UI text enum, the item type enum and the UI text table row by their old long, nested paths. The store checks, the "not enough currency" prompts and the UI string lookup all need to compile and behave exactly as before against the new layout. There is a second problem: some call sites want to set a slider's progress without giving a step count, and UISetProgress forces them to pass one. Both need fixing so the login and lobby screens work again.

Right now Global refers to DesignTable.Loader.UIText.Type_UIText, DesignTable.Loader.Item.Type_Item and DesignTable.DBC_Type_UIText. These are fully qualified names that assume the enums sit inside loader classes named UIText and Item. The design-table code is moving to a flatter layout, and the new test code already uses it. That code imports DesignTable.Loader and writes Type_UIText.UI_TEXT_319 directly, next to row types like DBC_Attribute_Stage and DBC_Attribute_Char. Once the enums stop being nested, every one of those long paths in Global fails to resolve. The build breaks at GetUITableString, at the affordability switch, and at the prompt switch.

I could keep the old paths alive with aliases or wrapper classes. That would leave two spellings for the same enum and would have to be undone later. The cleaner fix is to use the short names Type_UIText, Type_Item and DBC_Type_UIText throughout Global, as the rest of the new code does. Whatever using directive or namespace placement makes those names resolve here still needs a check when I look at the top of the file. It probably needs DesignTable.Loader imported if it does not already.

Only the names change; the behaviour stays the same. GetUITableString still casts the enum to int for DBC_Type_UIText.GetById. It still returns the fixed strings for UI_TEXT_324, UI_TEXT_164 and UI_TEXT_323 when a row exists. Both switches still cast item.Item_Type to the item enum. The affordability check still compares Gold, Crystal, Heart and the four summon tickets in PlayerInfo.UserInfoData against price. The new UserInfo class still has all of those fields, so nothing else in those cases moves. The prompt switch still sends the same UI_TEXT ids with the same message types and callbacks. That includes Rare_Weapon_Summon reusing UI_TEXT_272, the same id as Normal_Artifact_Summon. I am only renaming here, so I leave that mapping alone.

One edge to keep in mind is the int-to-enum cast on item.Item_Type. Any value outside the enum simply falls through both switches, and the function still returns false, as it does today. The same holds for GetUITableString: if GetById finds no row, the special-case strings are skipped just as before. The new test expects missing rows to come back empty rather than throw, and that fits this behaviour.

The second change is small. UISetProgress(UISlider, float, int steps) should default steps to 0, so callers that only have a slider and a value can drop the third argument. Existing callers that pass a count are unaffected. I still need to confirm that a zero step count makes the body do a plain fill, with no division or special case that misbehaves. The comment above it is terse, so I will read the body before relying on it. Other files that still spell out the old enum paths will need the same renaming. I expect several UI scripts do, so a project-wide search for DesignTable.Loader.UIText. and DesignTable.Loader.Item. is part of this work.

For tests, I want a check that after InitLocalDesignTable, GetUITableString(Type_UIText.UI_TEXT_319) returns the expected text from the table. That proves the short enum name and the row lookup both resolve. It would also help to pin the three hard-coded overrides and the false return for an unknown item type. A call to UISetProgress with two arguments would catch any regression in the default.